When the chart's dentition type is 419, adding a diagnosis or procedure to a tooth that already has a marker does not find that marker. The marker was created under the mapped tooth id, but the lookup uses the unmapped id, so the existing marker is missed. Separately, removing a detail crashes when the marker's diagnosis or procedure list is null. Both should work without errors.

Right now `dprocItem` is found in `ListDigProc` by matching `BtnId` against the raw `toothid`. The existing comment already admits the problem: under dentition type 419 a new marker is created with the mapped id, so this lookup does not match whenever the mapping changes the id. The code that follows then treats the tooth as having no marker, probably adding a second one or failing to update the first. The fix is to compute the lookup id the same way creation does. When `rcbDentitionType.SelectedValue` converts to 419, the first digit maps 1→5, 2→6, 3→7 and 4→8, and `toothid.Substring(1, 2)` is appended. The chained `Replace` calls don't interfere with each other, since none of 5–8 is replaced again. Ideally this mapping would live in one place shared with the creation path. I still need to check that the creation code uses exactly this mapping, and that tooth ids always have at least three characters, or `Substring(1, 2)` throws.

In the removal branch, `obj.DiagnosisDetails` or `obj.ProcedureDetails` can be null, and calling `Remove` on it throws. Using null-conditional access turns that case into a no-op. That fits the surrounding comment, which already accepts that the Remove may change nothing. A test should add details to a tooth under type 419 twice and assert there is a single marker, and should also remove a detail from a marker whose lists are null.